In the room-change CSV export, the two room properties in the query result have their names swapped: the room used for "Room Code New" is called the timetabled room, and the original "Room Code" is called the assigned room. Anyone reading or editing the export is misled. The names should match their meaning, and the CSV output must stay exactly as it is.

The projection in the roomChanges query puts r into AssignedRoom and s into TimeTabledRoom. The CSV writer then puts rl.TimeTabledRoom.Code under "Room Code New" and rl.AssignedRoom.Code under "Room Code". So the new room is labelled as the timetabled one and the original room as the assigned one. That is backwards from what the headers say. The file is correct today only because the two mistakes cancel out. The next person who trusts the names and "fixes" one side would swap the columns. I still need to check the join clauses above to confirm that r is the timetabled room and s is the room assigned for the change.

I will swap the names in the anonymous type so that r is TimeTabledRoom and s is AssignedRoom. Then I swap the two uses in the writer so that "Room Code New" still reads s.Code and "Room Code" still reads r.Code. I am not changing the join order or the column order, because the CSV layout is what consumers depend on. A test should compare the exported text before and after on a sample with differing rooms, and confirm it is byte-for-byte identical, including rows with no teacher or roll class.